Quotations (presupuestos) printed from any branch other than 6 and 7 come out without the company data. The configuration loader only fills the title, subtitle, address, municipality, RFC, owner and phone for those two branches, so every other branch ends up with an empty dictionary and the quotation cannot be printed. Every branch should use the company data saved in its own sucursal row. That lets quotations print and show the right address. The existing tests paper over the gap with fake values and assert the empty behaviour, and they should reflect the real behaviour instead.

Right now Globales.cargarMensajesConfiguracion reads the sucursal row, but it only adds entries to listaMensajesConfiguracion inside the branches for sucursales 6 and 7. For sucursal 1, which the tests use, the dictionary stays empty. The quotation print test works around this by stuffing placeholder values like "tituloEmpresa de prueba" into the dictionary by hand and clearing it in a finally. Another test, the one for saving the company data, asserts Assert.Empty on the dictionary after the load, with a comment that calls the empty result expected. Both encode the bug.

The fix belongs in the loader. I'm adding an else after the 6/7 handling that fills the same keys from the row's own columns: tituloEmpresa, subTituloEmpresa, direccionEmpresa, municipioEmpresa, rfcEmpresa, propietario and telefono. I map them to the keys the printing code already reads: "direccion", "municipio", "rfc" and the rest. I'm not touching the hardcoded values for 6 and 7 (such as the generic RFC), because those branches deliberately override the saved data. Filling defaults at print time would also work, but it would leave other consumers of the dictionary empty, so the loader is the right place. One edge case is that the loader Adds keys. If it runs twice without a Clear, the second run would throw on duplicate keys, and whether callers clear it first still needs a look.

For the tests, the quotation test should call Globales.cargarMensajesConfiguracion() the way the main window does, instead of faking values. It should also assert that the printed output contains direccionEmpresa read from sucursal 1, which pins down that real data reaches the printout. The company data test should now expect listaMensajesConfiguracion["tituloEmpresa"] to equal the title just saved, not an empty dictionary.